A purchase invoice recorded on the sample company never shows up as owing in AP Payments. The vendor's balance due goes up, but picking Acme Supplies in Payments does not list the invoice with its vendor invoice number, document number and amount, so it cannot be paid and settled. Recording a purchase invoice should leave an open item that Payments lists and can pay in full, bringing the vendor's balance back to zero and marking the item settled.

Today frmPurchases writes the vendor's open item to tblVendTrans and moves decBalDue on tblVendors. It writes no first movement to tblVendTransDT, and that table is what Payments sums to work out what is owing. It also leaves out strInvDepNumber, so the vendor's own invoice number is lost, and it does not set dteDiscExpires. I could make Payments fall back to decInvAmount when an item has no detail rows. But other code probably assumes every open item has at least an invoice movement, so the better fix is to have the purchase write one. I'll insert it in the same command and transaction: decAmount and decAmtOwingAtTime both set to the signed home total, the foreign amounts to match, type PL_VendTransDTType.Invoice, and lngVendPayID left NULL. I'll also store txtVendInvNo in strInvDepNumber and set dteDiscExpires to the document date. Returns take the same path with a negative sign, and that still needs a look on the Payments side.

The test works end to end on the sample company. It records the Acme invoice through the existing PurchasesTests helper, then opens Payments from the AP panel and picks Acme. It checks that the first grid row reads ACME-1, PI-000000001 and 28.75. Then it pays 28.75 in full and records the payment, which should produce PY-000000001. Last, it checks in the database that Acme's decBalDue is 0.00 and its tblVendTrans row has bitSettled true.